In the print options control, the boolean that gates port listing is named `bisMac` even though it is true for non-Mac user agents. A comment has to explain the inversion. The name should say what the flag means so readers stop misreading the branch, with behaviour unchanged.

When `useCOMPorts` is set, the code computes `bisMac` as true when `request.UserAgent` is null or does not contain "Macintosh". It then fills the parallel and serial port lists only inside `if (bisMac)`. The logic is right, but the name says the opposite of what the value holds. The comment above it exists only to warn about that, which is a sign the name is wrong.

I could keep the name and flip the expression, but that would mean negating it at the `if` and adds noise for no gain. A pure rename to `bIsNotMac` matches the nearby `bIsLinux` style and lets the comment shrink to a statement of intent. The null-user-agent case still counts as not a Mac. The expression stays as it is, so no test should change outcome. A check could still pin that Mac agents get no port list while null and Linux agents do. Any other uses of `bisMac` further down the method probably need the same rename.